Default applications created or reloaded by AddDefaultApplication behave differently from other managed applications. They never get their event handlers hooked up, and they are added to the shared application list without the lock that guards other access to it. Both paths should register them fully and add them under that lock.

Right now AddDefaultApplication has two exits. One reuses an application that SupportedApplication.TryLoad finds on disk. The other builds a new one, saves it and its profile, and then both paths call applicationList.Add directly. Elsewhere the class guards the list with ListLock, and applications added through other paths are probably wired up through AttachEvents. That leaves default applications without the event subscriptions the manager relies on, and their Add can race with concurrent readers or writers of the list. I will call AttachEvents first and then do the Add inside lock (this.ListLock) on both paths. Attaching before publishing means no one can see the application in the list without its handlers.

I keep the lock narrow. TryLoad, Save and SaveFile do disk I/O, so holding ListLock across them would block list readers. I still need to confirm that AttachEvents has no problem being called on a freshly loaded instance, and that nothing else attaches events to these applications later, which would double-subscribe them. A test should check two things: on both the reload path and the create path, events raised by the returned application reach the manager, and concurrent calls with list enumeration do not throw.